The main-menu window test also exercises the adviser shop, so one test name covers two unrelated features and fails for either. The tests should be trimmed so this one checks only that the main menu opens and closes as a window.

Right now the main-menu test opens UI/MainMeno and closes it, checking that World/SceneCamera1 comes back. It then goes on to the advisers: it clicks UI/Advisers/Place1, opens the adviser shop, checks that UI/ShopCam hides and returns, and checks that MainUI._Open is false after closing. That second half is a separate flow. It probably overlaps with adviser coverage kept elsewhere, which I still need to confirm. It also makes the test name a conjunction. I'm doing the same kind of consolidation across the suite, folding overlapping area tap tests together and dropping duplicated assertions, so this fits that pass.

I'll rename the test to describe only the main menu and drop the adviser steps. I'll keep the main-menu assertions and the final Play.NoScriptThrew check as they are. The test should still pin down that the menu activates, closes, and restores the scene camera, with no script throwing.